The bodies of the Evaluate and CheckCondition operations in MyExpression use placeholder local names such as temp and temp0. These names tell a reader nothing about what each value holds. That makes the OCL-derived logic hard to check against the spec comments above it. The locals should get names that say what they hold: the result-expression memberships, the result expressions, the first boolean literal, and whether it is absent. Behaviour must not change.

Right now Evaluate takes OwnedFeatureMembership, selects the IMyResultExpressionMembership items into temp, and maps them to OwnedResultExpression with nulls removed into temp0. It then copies that into temp1, which is checked with IsEmpty to return an empty sequence. CheckCondition takes the first IMyLiteralBoolean from Evaluate(Target) into temp, stores whether it is null in temp0, and returns false or temp.Value. The logic is fine. The trouble is that temp and temp0 mean different things in the two methods, so the code is hard to read against the OCL.

I'll rename in place. In Evaluate, temp becomes resultMemberships and temp0 becomes resultExpressions. In CheckCondition, temp becomes literal and temp0 becomes isMissing. I'm leaving temp1 alone for now, because it is used further down in parts I'm not touching. Renaming it fully would mean following every use, so it can be a later pass. I considered folding the null check into a single expression, but keeping the separate boolean and if/else stays closer to the spec's if/then/else and avoids any behaviour change. The same kind of renaming is happening in MyMultiplicityRange, where obj becomes boundValue.

This is purely local renaming, so nothing else needs to change. Existing tests for Evaluate and CheckCondition should still pass unchanged. It is worth confirming they cover three cases: no result expression, which gives an empty sequence; a boolean literal result, which returns its value; and a non-boolean result, which gives false.